The client's Outlook wrapper still branches on an old "previous client" version value, but the version enum now names Outlook releases directly (Outlook2003, Outlook2007 and so on). It no longer builds against it, and its old/new split no longer lines up with the rest of the add-in. The Outlook 2003 path, which goes through the Redemption interface, should be picked exactly when the host is Outlook 2003. Callers also need one version-independent way to get the SMTP address of an Exchange sender on a mail item, so they stop branching on the Outlook version themselves.

Today each branching member of this wrapper asks whether Version equals VersionType.Previous. If it does, the member forwards to RedemptionInterface, which is created lazily through a class factory from MapiDll, the session's MAPIOBJECT, the pst path and the product name. Otherwise it takes the newer-client path. The enum is being reworked elsewhere. The ribbon code now compares against Outlook2007 instead of Outlook2007AndXpSp3, the command-bar code against Outlook2003 instead of Office2003, and IsOutlook2010AndUp excludes Outlook2003 and Outlook2007. So "previous" has to become a concrete release here too, and Outlook2003 is the one the old branch served.

The fix is a straight swap of the predicate in each branching member: IsQuarantineFolder for a MAPIFolder and for an EntryID, the property that returns null on the old client, AttachStore, DetachStore, DeleteMessageById, EmptyDeletedItemsFolder, GetDefaultAccountSmtpAddress, GetMessagesId, AddMessageToQtFolder, GetMessageHeader and the dispose path. I could add a helper such as an "is legacy" property to hide the comparison. But the rest of the add-in compares Version against enum members inline, so inline Outlook2003 checks keep this file reading like its neighbours. The null-returning property has a comment that still says "Previous", which now means Outlook 2003.

The Exchange SMTP lookup is the new capability. The IMapiManager interface that Redemption implements declares GetExchangeSmtpAddress(MailItem), so the Outlook 2003 side already has a target. I am adding a wrapper member with the same shape as the others. On Outlook2003 it forwards to RedemptionInterface. Otherwise it calls MapiManager.GetExchangeSmtpAddress with the mail item. That newer-path member still needs a look to confirm it exists with a matching signature. Callers then get one entry point instead of choosing a backend themselves.

The factory call has to become fully qualified as Bratatra.Framework.Core.Factory.ClassFactory. The bare Factory probably no longer resolves, or now clashes, once the surrounding usings change. Qualifying it keeps the lazy creation and its cached arguments exactly as they are. MapiDll, the MAPIOBJECT, the pst path and the product name are still read only on first access.

Some edge cases matter. IsQuarantineFolder(string) still returns false on any non-2003 version without consulting a store, so callers on newer Outlook must keep using the MAPIFolder overload. The dispose path reads RedemptionInterface only when the version is Outlook2003, and that read creates the object if it does not exist yet. Version is now assigned when Application is set, from value.GetVersion(). So Version must be right before the first wrapper call, or the Redemption factory would be triggered wrongly or skipped. Outlook 2007 in particular must no longer fall into the legacy branch, and whoever produces the version should map XP SP3 hosts consistently with the new names.

A test should pin the routing. With Version set to Outlook2003, each member, including the new SMTP lookup, goes to the Redemption interface. With Outlook2007, Outlook2010 and later, each goes to the newer path, and IsQuarantineFolder(string) returns false. It should also check that dispose on a newer version never touches RedemptionInterface, so the factory is never invoked there. And it should check that GetExchangeSmtpAddress returns the same address through both backends for an Exchange sender.